The reward item display in HKRewardItem checks item kinds against bare numbers: 4 for stone frames, 10 and 18 for showing a level label. Readers can't tell what these mean, and they can drift if kind values change. The checks should use the named item kinds.

Right now HKRewardItem compares itemData.kind against literal integers. Kind 4 takes its quality frame from HKItemDefine.getStoneGradeImg. Kinds 10 and 18 show "Lv." plus grade_limit in numLabel, colored by getGradeFontColor. The comment above the frame check even says "Kind 4 items", which shows the number needs explaining. I'll compare against HKItemDefine.ItemKind.Stone, Equip and FashionSuit instead. Those names have to exist in HKItemDefine.ItemKind with values 4, 10 and 18, and that still needs a look before I rely on it. Whether itemData.kind's type compares to the enum without a cast also needs a check.

This is purely a readability change. The branches, the grade casts and the label text stay as they are, and only the tested constants get names. It's worth grepping for other literal kind checks elsewhere, but I'll keep this change to this file. A test should show that stone, equip and fashion-suit rewards still pick the same frame and level label as before.